Several test classes each carry their own copy of the routine that opens the program's main window and answers its login. The copies have drifted apart. Some reset the login flag and some do not. Some show the window even when login fails. Some reconnect the database themselves. None of them clear away the forms or the main-window instance left by an earlier test. As a result tests can depend on each other and behave differently from one suite to the next. I want one shared way to start the main window, so that every test begins from the same clean state.

Today StartTests has a private StartAs helper. It disconnects the database, opens FrmMain's default instance through WithModal, fills in the LoginForm1 fields and raises OK_Click. It collects any message-box texts into a list the caller passes, and closes the login or any other modal form. SystemTests has a near twin called Start. That one also resets ConnDB.isLogin and always calls Show, but it never closes the login. PlanTests and ReportTests each have a Main. Both reconnect if the connection is not open, and PlanTests reaches the Forms object by reflection. In all of them the default instance is simply read again. If an earlier test already created it, they probably get back that stale window instead of a fresh start, and any forms still open from before stay around.

The fix is one function in the shared test-support module, StartMain. It takes an optional account defaulting to "Admin", a password defaulting to empty, and an optional messages list. First it disposes every form in Application.OpenForms. Then it disposes quadano.My.MyProject.Forms.m_FrmMain if that is set, so that the next read of Forms.FrmMain builds a new window. It disconnects and clears isLogin, then answers the login the same way StartAs does now, closing the login if it is still visible and closing any other modal form.

I am not keeping the reconnect that PlanTests and ReportTests do. FrmMain.New opens the connection itself, the way it does when the program starts, and reconnecting by hand would hide a failure there. I will note that in a comment. It does mean those classes now rely on the constructor to connect, so I should check that their data setup still sees an open connection afterwards.

Showing the window needs care. SystemTests' Start always showed it, but StartTests' failed-login cases only dispose the result and expect isLogin to stay false. So StartMain shows the window only when ConnDB.isLogin is true. The tests that call main.Show() again after StartMain should be harmless, since showing a form that is already visible probably does nothing. Disposing every open form at the start also covers a test that ends with MDI children or dialogs still open. Calling Dispose on the default instance rather than just clearing it means its FormClosing logic, such as the backup on close, probably does not run. That is worth confirming against the backup-on-close rule test.

Every caller moves to StartMain: StartTests drops StartAs, SystemTests drops Start, and PlanTests and ReportTests drop Main. The existing tests pin the behaviour. A first start creates Mydata.mdb and logs Admin in. A wrong password gives str5 as the only message, an unknown account gives str7, and an empty account gives no messages, with isLogin false in each case. The backup, compact and settings tests, plus the plan and report tests, all run against a new main window each time.